If the game's shipped database is missing when the game starts, it should not leave a half-made local database file or a saved database hash behind. Otherwise a later start, with the shipped file back in place, might skip a fresh copy and run on a broken database.

SqlUtils.OpenDB takes the shipped data.dat from Application.streamingAssetsPath, places it at the local DbFile, and keeps a "dbhash" entry in PreviewLabs.PlayerPrefs. When data.dat is absent it logs "Database was not found" instead of throwing, and I want to keep that behaviour. The risk is what comes after the log. Opening a connection to a path that does not exist probably creates an empty file, and a hash may still be saved. Either one could make the next start believe the local copy is current. I still need to check where OpenDB opens the connection and where it writes the hash. Both should happen only after the copy has succeeded.

The test should pin the observable result. After calling OpenDB with the shipped file missing, DbFile does not exist and "dbhash" reads as empty. To simulate the missing file I rename data.dat to data.dat.away and restore it in a finally block. That way other tests still find the file even if OpenDB does throw.